The plugin assembly lookup has leftover clutter. It calls AsEnumerable on a sequence that is already enumerable, and it stores the result in a temporary array only to return it on the next line. The method should read cleanly and still return the same distinct plugin assemblies. This matters because it is part of a wider cleanup of redundant code across the core library.

Right now the method scans the assemblies already loaded in the current AppDomain. It keeps the ones that carry the PluginViewLocations attribute, then calls AsEnumerable on the result of Where, which is already an IEnumerable<Assembly>, so that call does nothing. It then runs Distinct with DLLComparer, copies the result into pluginAssembliesArray and returns that local. Neither the call nor the local changes the result.

I'll drop the AsEnumerable call and return the Distinct(...).ToArray() expression directly. I'm keeping the pluginAssemblies variable because the comments explaining the scan scope and the deduplication rule sit next to each step, and splitting it that way keeps them readable. Behaviour should stay identical: the same filter, the same comparer, the same order, and the first duplicate kept. A test should check that two assemblies with the same manifest module scope name produce one entry, and that unloaded plugins are still not found.